The registry integration code leaves handles open. When it registers the protocol handler, it creates subkeys such as DefaultIcon and shell\open\command, and when it unregisters it opens Software\Classes, but those keys are never closed. The same happens with the icon pulled from the executable for the badge. Every registry key and icon handle should be released as soon as the code is done with it, rather than waiting for the finalizer.

The outer keys are already released: the ProgId key and the capabilities key sit in using blocks, and the per-scheme key sits in a using declaration. The subkeys are not. Each CreateSubKey call is chained straight into SetValue, so the RegistryKey it returns is never disposed. That applies to DefaultIcon, to shell\open\command under the ProgId, and to shell\open\command under each scheme. In the unregister path, the key returned by OpenSubKey(@"Software\Classes", true) is held in a plain var and also never closed. These are native handles that only the finalizer gives back. Registration runs in a loop over schemes, so a few are left behind on every call.

I'm following the style each spot already uses. Inside the ProgId block, which uses block-scoped using, I'll wrap each subkey in a one-line using. In the scheme loop, which uses using declarations, I'll add a using var for the command key, and it gets disposed at the end of each iteration. For classes, a using var is enough, because it works with null: the existing classes?.DeleteSubKeyTree still covers the case where the key is missing. The badge has the same fault. The temporary Icon returned by ExtractAssociatedIcon is handed to the Icon constructor and then dropped, so it needs its own using before the resized icon is built. Behaviour stays the same: the values written and the keys deleted don't change. The most a test can check is that register and unregister still produce and remove the same tree. Handle release itself is hard to assert directly.